The save paths in the business-layer managers report results with bare numeric codes: 1000 when no model is supplied, 1002 on success and 1003 when the insert yields no ID. These literals are opaque, repeated everywhere and easy to mistype. Callers and maintainers should see named error kinds instead, while the codes returned stay the same.

In this manager's save method, result.Set gets the literal 1000 with "获取信息失败！" when the model is null. It gets 1003 with "操作失败！" when model.ID is not positive after the save. Otherwise it calls RemoveCache(model.provinceId) and sets 1002 with "操作成功！". The same three literals show up in the sibling managers: the city one, the job-log one, one that checks EndTime against BeginTime, and others. Nothing ties them to a meaning. I want to refer to the existing ErrorType enum, using HandleError for the null model, SystemError for a failed insert and IsSuccess for success, each cast to int because Set takes an int code.

This only holds if those members really equal 1000, 1003 and 1002. I still need to check the enum before I rely on that, since clients compare against the raw numbers. Some files reach the enum as Enum.ErrorType and others as plain ErrorType, so each file needs its using directives or qualification checked so it still compiles. I keep the messages, the early returns and the cache invalidation as they are. A test should pin the returned codes for a null model, an unsaved model and a successful save.